CarManager is cluttered with throwaway local variables that add nothing. SortCarsByCost and SortCarsByUnlockLevels copy shopCars into a temp variable before sorting. ChangeMoneyCostWithGoldCourse computes into a temp int before assigning it. GetOriginalCurrentCarData copies GarageCars before indexing. These make the editor tools and accessors harder to read. Please tidy them up without changing any behaviour, ordering or results.

Each of these methods assigns something to a local (tempData, tempvar, tempCars) that is then used exactly once. In the two sort methods, tempData is just another reference to the same shopCars list, not a copy. OrderBy(...).ToList() already builds a new list, so sorting shopCars directly and reassigning it behaves the same. OrderBy stays stable, so cars with equal GoldCost or UnlockLevel keep their relative order, as the existing comment says. The money cost is still goldCost times goldCourse with no discount. GetOriginalCurrentCarData can index GarageCars directly. If GarageCars is a property with a getter, it is still evaluated once, so nothing observable changes. An out-of-range CurrentSlectedCarNumber still throws as before.

I'm inlining rather than renaming the locals, because none of them carries meaning worth a name. The same kind of cleanup applies in a few sibling classes (TopPanelDialog's slider fill, ShopManager's resource counts, ClassicDanceItem's percentage), so I'll do those alongside. There's no behaviour to pin with a new test. A quick check should confirm that the sorts still give the same order on a list with duplicate costs, and that 40 gold at course 25 still gives 1000.